When a bulk save of hourly summary reports fails, for example because a report references a branch that does not exist, the range is rolled back and written to the MiscLogs file, but the error is swallowed. Callers see a normal return and cannot tell that nothing was saved. I want the failure to still be logged with its message, details and serialized reports, and then reported to the caller as the original database update error, with no row of the range kept.

Today FfbranchSummaryHourlyReportRepository.CreateRange catches the save exception, disposes the transaction without committing so the whole range rolls back, and writes the message, exception details and serialized entities to a timestamped file under MiscLogs. Then it returns normally. The comment there says so: the exception is only logged, not rethrown. A caller has no way to react to the failure.

My fix is to rethrow with a bare throw after the log write. That keeps the original exception type and stack, so callers get the DbUpdateException they would have had with no try block. Wrapping it in a new exception type is the other route, but it adds nothing the log doesn't already hold. Before rethrowing I also want to detach each entity in the range from the context. Once the caller recovers, the failed inserts should not stay tracked as Added, or a later SaveChanges on the same context would probably try them again. Whether this repository's context is shared across calls still needs a look. The rollback stays as it is, and the log is written before the throw, so the file exists even when the caller doesn't catch. I also need to correct the comment.

The test in SitesAndOpeningHoursTests changes meaning and gets renamed to HourlyReports_FailedCreateRange_IsLoggedAndThrown. It should assert that CreateRange throws DbUpdateException for a report with a nonexistent BranchId. It should also check that no rows for that branch remain, and that exactly one CreateRange log file contains the branch marker and mentions a foreign key. The test needs the EntityFrameworkCore using, and the class summary should say the error is rethrown.